The section pick lists still filter on AISC-specific shape designations such as MC. Shapes are now grouped into generic families (I, C, L, T), so every channel, MC included, should be selected as a C shape. The NZS column connection angle list should follow suit.

The predicate for mArticleFactoryLColCnx_CA_Angle currently admits a section when its Shape is SectionShapes.C or SectionShapes.MC. The other connection view models are moving to the generic shape families. There, W becomes I, WT becomes T, and MC and Channel become C. So this filter has to name the channel family as C. MC probably no longer exists as a separate member, or it is folded into C.

The simplest consistent step is to change the MC comparison to C, matching how the other files handle it, rather than restructuring the lambda. As a result, this list should offer exactly the sections whose Shape is C. The comment above still says "C and MC", so it needs a look. A test should check that channels formerly tagged MC still appear in this list and that I and L sections do not. I also need to check that the rest of the project no longer references the old shape names.